In PlayState, the local that builds each player car is named createCarTask2. No first task sits beside it in that block, so the "2" suggests a counterpart that isn't there and makes the spawn loop harder to read. It should get a plain name that matches the project's conventions. Behaviour must not change.

Inside the loop over player spawn points, PlayState creates a CreateCarTask, fills in its Setting from cs and its Position from Game.App.DpPlayers[k], and subscribes a CreatedEvent lambda. The lambda looks up the character, sets up state, and asks NPCManager to spawn escort cars with a randomized count. It then passes the task to _taskMgr.AddTask. The only problem is the name createCarTask2. It is probably left over from an earlier version and now misleads readers. I'm renaming it to createCarTask in this scope, which is purely cosmetic.

The same cleanup also touches other parameter and field names: uid, sceneName, and _switchCarModelCallback. Among the hunks in this file, I only need to change the declaration, the three property and event assignments, and the AddTask call. The lambda doesn't capture the variable, so it is unaffected. I still need to check that no other local named createCarTask exists in that scope, or the code won't compile. There is no behaviour to test; a clean build and a normal spawn run are enough.